When a cable flag with duplicate ends has its texts in rows, and the label is handed to the app as a file that prompts at print, fixing its errors from the print preview's error panel must still print the whole label. That includes a rectangle sitting by the bottom end. Today we only check this fixing in the editor, so a break in the print path would go unnoticed. We want a full phone-to-printer test that proves the rectangle prints in the lower half of the page.

The editor tests already build a flag in text rows. The design comes from CableFlagWithDuplicateEndsSaved. Its texts are swapped for a row zone on the top end holding one row that is too wide, and a rectangle is added that sticks out to the right of the bottom end. That setup sits inline inside one editor test, and the helper is private and always starts from Phone.FirstRunAllPresets. A print test needs the same design, but on a phone that found a Wi-Fi printer, not one that ran the all-presets first run.

So I move the setup into an internal InTextRowsWithARectangleByTheBottomEnd. I make CableFlagWithDuplicateEndsSaved internal too and give it a params firstRun that it falls back from when empty, which keeps the existing editor test unchanged. Copying the setup into the print test was the other option, but that would let the two drift apart.

In the print test, a StandInPrinterScope loaded with the M6-1-FP substrate values stands in for the printer. The phone comes from PhoneFindingThePrinter, and its first run is SetUpWifiPrinter followed by Done. I set IsPromptAtPrint in the headers and serialize the design as Rows.bws in the phone's folder. Then I open it through an intent, preview it, print, and tap Fix. The test must pin down that a job reaches the printer within the wait. It must also show that the lower half of that page holds more than 1000 dark dots, since the rectangle is what lands there. That tells me the fix moved the rectangle into the bottom end instead of dropping it.